Several toggle switches in the client (the item master's "All Branch", "Column Box", "Is Fixed Days", "Next Day" and "Active" switches, and similar ones on other pages and grids) pass the switch's off-state colour under the name "UnCheckedColor". The switch component's parameter is spelled "UncheckedColor". Every switch should pass that colour under the exact parameter name, so that an off switch shows the intended error colour and the tooling has nothing to flag. The spelling should be the same everywhere, and behaviour should not change otherwise.

In the item page's render code, each `MudSwitch<bool>` is built the same way. It opens the component and sets "Label" (and "Class" on some), then sets "Color" to `MudBlazor.Color.Success` and the off-state colour to `MudBlazor.Color.Error` under the string "UnCheckedColor". It binds "Value" and "ValueChanged" to a model field such as `model.IsAllBranch`, `model.IsColumnBox`, `model.IsFixedDays`, `model.InwardNextDay` or `model.IsActive`. The attribute is passed as a plain string, so the compiler never checks it against the component's declared parameters.

The cause is the casing. The switch's parameter is `UncheckedColor`, with a lowercase "c". Because the builder takes a string, a wrong spelling only shows up when the component is rendered or when an analyzer compares names. I am not relying on the framework to match names without regard to case. Either the mismatch quietly drops the colour or it only trips warnings, and I have not checked which. In both cases the right fix is for the string to equal the declared name exactly.

The code itself points to two possible fixes. One is to keep the strings and correct them. The other is to switch these builders to `nameof(MudSwitch<bool>.UncheckedColor)` so the compiler catches future renames. The `nameof` approach is better in the long run. But the pages already differ in style: some use `(System.Object)` casts, some use `RuntimeHelpers.TypeCheck<global::MudBlazor.Color>`, and some pass `Color.Error` directly. Changing how attribute names are produced across all of them would make a small fix large. So I am only correcting the literal and leaving sequence numbers, casts and the other attributes as they are. The sequence numbers, the values and the order of "Color", "Value" and "ValueChanged" all stay the same, so the render tree diffing behaves as before.

There are a few edge cases. Some switches have no "Label", such as the grid cells that toggle `context.Item.IsActive`. Some have a "Disabled" flag, like the bank details `AddOrUpdate` with `read`. Both kinds need the same correction. Some of these switches are built by small helpers that take a label and a callback, in the customer, product/service and category pages. Fixing the string inside the helper covers every switch that the helper produces. I also need to search the whole client for any other spelling, for example a lowercase variant or a use in `.razor` markup. Otherwise a missed occurrence would leave the off state coloured inconsistently.

Other places need the same correction: the company shipping address "Default" and "Active" switches, the various `Index` grids, the vendor grid, the item category `AddOrUpdate`, and the shared switch helpers. A project-wide search for "UnCheckedColor" should come back empty when the work is done, and that is the quickest way to confirm nothing was missed. Other components that take an unchecked colour probably deserve the same look.

A test should render one of these switches with `Value` set to false. It should assert that the component received `UncheckedColor` equal to `Color.Error` and that the off state shows the error colour, not the default. A second check should confirm that with `Value` set to true the success colour still applies, so the change has not disturbed "Color". A simple guard test that fails if the old spelling appears anywhere in the client would also stop it from coming back.